Three GUI problems need fixing. When a dialog's answer handler opens a second dialog, the second dialog's answer should reach its own handler, but today it gets lost or is misrouted. A progressing on/off button should show its progress on its own material. Today the value seems to leak onto the shared "off" material, which every other button using that asset would then pick up. An orders menu button whose model has no progress at all should show its enabled look, not the progressing one. All three show up in menus and tutorials, so players see wrong prompts and wrong button states.

I start with the dialog box manager. Showing a dialog probably stores a single pending receiver. When a button is clicked, the manager calls that receiver and afterwards clears it or hides the box. If the receiver calls Show again, that later cleanup probably wipes the new receiver or closes the new dialog, so the second answer never reaches it. The fix is to take the current receiver and reset the state before invoking it. Then a nested Show installs its own receiver and text cleanly. The test clicks Yes on "Sure?" and checks that the text now reads "Really?". It then clicks No and expects exactly one recorded answer, No. That shows the first handler ran once and the second got its own answer.

Next is the on/off progressing decorator. I think it writes _Progress straight onto whatever material the renderer currently shares, which is the designer's onEnabledMaterials.off asset. That mutates a shared asset. The narrow fix is to give the renderer its own material, or a per-instance copy, before writing progress, and leave the source materials alone. I will not special-case the off material, because the on material is just as shared. The test builds a button with an on/off binding and a progress binding, then moves progress from -1 to 0.5. It asserts that the off material lacks _Progress while the renderer's current material has it. Shaderless materials keep the test independent of real shaders.

For the orders menu decorator, a bare ProxyGUIModel carries no progress binding. The component probably reads the missing binding as "in progress" and picks onProgressingMaterial. Missing progress should fall back to the normal enabled/hover/disabled choice. The test sets all three of those to the same material and a distinct progressing one, then asserts the renderer shows the enabled one after one step.

The two decorator tests share setup: load a level, build a GameObject with a MeshRenderer, a control component and a model provider, add the decorator, configure it and step once. I will put that in a small private helper. I also still need to check other decorators that write progress, in case they touch shared materials the same way.